Formation PvP chests don't work through the host. Some of the labels and buttons for a chest's rank, cost and timer, and for the detail window's start, open and pay buttons, sit inside state panels that are hidden by default. Taps and text for those elements fail. Players should be able to start a chest, pay gems to open it early, or open it once its time is up.

The Prefabs table maps each window type to pairs of a hidden parent and the child names that live under it. The relic panels' break view already works this way. The lookup probably uses these pairs to find or activate children that a normal view hides, so they can be bound, tapped and read. FormationGiftSlot and UIFormationPVPGiftDetail have no entries. So Rank_Text, Cost_Text and Bot_Text, and the buttons and texts under Start_UI, Open_UI and Lock_UI, are probably not resolved unless their state object is shown. That would explain why tapping StartMain_Btn or LockMain_Btn, or reading slot.Bot_Text, does not work.

Listing them per state keeps this in the same declarative table, with no special-casing in the window code. I should still check how the lookup handles a parent name like Open_UI, which appears in both types, to confirm it is scoped per window type. The arena test should pin down the whole chest flow:
- the slot's Bot_Text reads "Opens every 3h"
- starting a chest sets Cost_Text to 36
- paying through LockMain_Btn leaves 2964 gems
- a chest whose time is up shows "Open" and gives its items.